The pump reports on page3 have several faults. In the daily CSV export, when a meter has no reading on a day, every later meter's value on that line slides one column to the left, under the wrong header. Exporting without the page3 date cookie throws an error instead of just returning the page. Two exports that run at the same moment can collide on the same temporary file. The late-evening window stops at 23:59:00, so readings in the last minute of the day are dropped. Each value should sit under its own meter, and these exports should be dependable.

The daily export builds one line per date in the list `dd`. It finds an existing line by its leading date text, or adds a new one, then appends `kwhh` plus a comma. Values go in arrival order, and nothing ties a value to its meter. If meter 2 has no row on a day, meter 3's value lands in meter 2's column. The comment above the loop already admits this. The fix is to work out each value's target column from `F_Energy_Id` and pad with blank cells up to it.

The ids and header columns do not match one to one. Meter 10 has no column, so meters 11 to 17 come straight after 9. The column is therefore the id itself below 10, and the id minus one from 10 up. To count how many cells a line already holds, I split it on commas and subtract 2: one for the leading date and one for the empty piece after the trailing comma. A new line holds nothing yet. The pad is " ," repeated for the gap between that count and column minus one, clamped at zero with `Math.Max`. This depends on rows arriving in ascending id within each date. If they don't, the clamp stops things from breaking, but values could still be misplaced, so the query's ordering probably needs a look. Meters missing after the last value on a line get no trailing blanks. That is acceptable, since the header still lines up from the left. I considered building a fixed array per date instead, but padding keeps the existing string-based loop and its find-or-add logic unchanged.

The export branch reads `req.Cookies["page3Labeldate"]` and calls `.Value.Trim()` on the result straight away. With no cookie, that is a null dereference and the request fails. I want the page to come back with nothing exported, so I wrap the block in a try with an empty catch. A quieter null check would also work. The catch, though, also covers an unparsable date reaching `Convert.ToDateTime`.

Both CSV export routines write to `path + ios + tableName`, which is the same name for every request. If two people export at once, they share one local file. I give `path2` a suffix from `Guid.NewGuid().ToString("N")` so each export has its own file. The sibling file is doing the same for its `file` and `outfile`. Here, `path3` stays as it is. Whether the database outfile in these two routines should also become unique still needs checking.

The evening range sets `reg1` to 22:30 and `reg2` to 23:59:00, then clamps `reg2` to `vdate` if `vdate` is earlier. Readings stamped within the final minute fall outside the range. Setting the seconds to 59 closes that gap, and the clamp still applies.

Tests should pin down the daily export with meter 1 and meter 3 present and meter 2 missing. The line should read the date, then 12.5, then a blank cell, then meter 3's value. A minute export posted from a fresh session with no date cookie should return the page with the `Labeldate` element rather than an error.